When a staff menu list is read from the cache, the result is wrong for every parentId except the first one loaded. The cache key ignores parentId, so the first parent's list is returned for all of them. Each parent should get its own children, as it does when the cache is skipped.

Right now the fromCache branch reads and writes IEnumerable<StaffMenuEntity> under a single cacheKey. After provider.FindList(parentId) runs once, every later cached call returns that same list, whatever parentId it passes. The method should return each parent's own children, so the key has to vary by parent. The simplest fix is to append parentId to cacheKey for both GetCache and WriteCache. That keeps one entry per parent, and the rest of the path stays as it is. Clearing the cache on each call would lose the point of caching, and caching a dictionary keyed by parent would add shared mutable state.

The same per-parent keying is being applied to the sibling FindChilds caches and to CategoryService, so the services end up consistent. Whatever invalidates cacheKey elsewhere probably needs a look, because the entries now live under suffixed keys. A test should load one parent with fromCache true, then query a different parent, here 9101, and expect its own result, which is empty, not the first list.